Issue 50.2: when closing a POS batch, the cashier can only count cash in the default currency. Foreign notes in the drawer, such as euros, cannot be entered. The closing screen needs a currency key. Pressing it should let the cashier choose one of the configured currencies and then count that currency's notes, converted at the currency's rate. For example, three 10 EUR notes at rate 2 should add 60 to the counted cash, and that same amount should reach the batch's counted cash amount on the Z report. Without this, drawers that hold foreign notes never balance.

The closing form already builds a ucPOSCashCalculator. It binds it with BindingCurrencyWorkClose(m_Currencies) and updates lblCounted from CountedCash whenever OnChangeCash fires. The calculator raises OnSelectCurrency when its currency key is pressed and accepts a SelectedCurrencyBAS. Nothing on the closing form listens for that event, so the key does nothing and only the default notes can be counted. The rate conversion itself probably already lives in the calculator, which reads the rate from Field3 of the currency row. I still want to check that before relying on it.

The missing piece is a way to pick a currency. I plan a small dialog, frmPOSCurrency, kept next to the closing form. It holds a ucComboBasInfo bound to BASHCode "CA", with its edit and delete buttons off, plus OK and Cancel buttons. It exposes the chosen BAS_CODE. I could hard-code a list or reuse some other picker, but the combo already reads the currency master data and returns the BAS code the calculator expects. Only an OK result sets SelectedCurrencyBAS. Cancel or Esc, since ESCKeyClose is on, leaves the current currency untouched.

Edge cases. A currency may have no notes (CB rows linked through Field1), and then the grid should simply be empty. Hidden rows should not show up in the picker. The converted amount has to flow into both CountedCash and Batch.CountedCashAmount, not just the label.

The test sets up the data itself. It inserts a CA row "950" with rate "2" and one CB note row "10 EUR" with value "10" linked to "CA950", and deletes both in a finally block. It logs in as POS, opens frmPOSClosing, queues the dialog handler to choose CA950 and press OK, then clicks btnCurrencyType. Next it reaches the private gvCash grid and checks that it has exactly one row. It enters 3 in InputQuantity and asserts that CountedCash is 60. Finally it clicks btnClosing and asserts that Batch.CountedCashAmount is also 60, so the Z report carries the converted value.